Printing QR codes and barcodes as raster images leaks GDI+ resources: intermediate bitmaps and drawing surfaces are never released. Long-running or high-volume printing can run out of GDI handles or memory. Every temporary image object should be released once its data has been used.

In the MonochromeRasterizer constructor, bitmapImage is reassigned to the result of ResizeBitmap, so the bitmap it held before is simply dropped. The resized bitmap is also kept alive after BitmapConvert2Array has copied its data into Pixels. ResizeBitmap creates a Graphics from the new bitmap and never disposes it. All of these hold unmanaged GDI+ handles that are freed only when the finalizer runs. I will keep a reference to the pre-resize bitmap and dispose it right after the resize. I will dispose the resized one once Pixels is filled, and dispose resizeGraphics after DrawImage and before returning. Nothing reads those bitmaps later, so Pixels, Height and Width are unaffected.

The pre-resize bitmap is probably a rotated copy, but I still need to check whether it can be the caller's own instance. If it can, disposing it here would touch an object the rasterizer does not own. The callers need the same treatment: QrCodeCommands disposes its bitmap once the converter is built, and BarcodeGenerator disposes its source bitmap after drawing the resized image. A test should check that Pixels is unchanged for a known image, and that repeated conversions do not increase the process's GDI object count.